The Update Request window is supposed to run a user's chosen downloads and then tell them it is done. When Client List and Security Master are ticked, with the NSE and NSE derivatives rows selected, and Update is clicked, the window should fill the client master, update the exchange security map (including the T2-allowed flag and the FUTSTK/OPTSTK rows), then report "Process Completed" and let Update be clicked again. Nothing checks this end to end today, and the status reset before a run does not cover every segment. A stale status can leave users unsure whether their data is current.

Before a run, the window resets the per-segment download statuses on the MDI form to DownladStatus.NONE: the equity and derivatives order FTP flags, MCX, NCDEX, trade allocation and others. The NSE and BSE CDX order FTP flags are not in that list. The window's timer probably decides from these flags when the run has ended. If so, a CDX flag left over from an earlier session could make it end the run too early or wait on a stale state. I reset mblnNseCDXOrdFTPDone and mblnBseCDXOrdFTPDone next to the others. I still need to check how the timer reads these flags, to confirm this is the whole fix.

I test through the window, not by calling the download routines directly, because the finish ("Process Completed" and Update enabled again) is decided by the window's timer. A direct call would skip the part I care about. The test builds frmUpdateRequest and uses reflection on fpsUpdateRequest_Sheet1 to tick rows 0, 11, 12 and 13. It raises OnClick on btnUpdate and pumps messages until Update is enabled. A short timer closes any MessageBoxForm that opens, so a modal box cannot stall the run.

Before the run the test clears CLIENT_MASTER and nulls SEM_T2ALLOWED_FLAG, so every value it checks must have been written by this run. It sets the login EntityId to "1001" and restores it in a finally block, because that id should become CM_CONTROLLER_ID. It checks that there are exactly three clients (C001, C002 and C003) with their names and controller 1001. It checks that the NSE ACME row has ISIN INE000A01011 and flag N, and that there are four FUTSTK/OPTSTK rows. These counts depend on the fixture files the download reads, which need a look.